The registration-inform alert comes up at startup, but it has no sign-up button, so the only thing a player can do is close it. It needs a button that starts registration, the same way the buy-book alert's buttons trigger their actions. That way the alert actually leads players to sign up.

Right now the scene setup builds menu.alertRegInform with Alert<AlertRegistrationInform> and stops there. Its regButtonText and regButtonPrice fields stay empty, and nothing is wired to OnRegClick, so the alert can only be closed. I want to build the button with the helpers the buy-book alert already uses. ShopUi gives an NGUI root under the alert's transform. ShopButton adds a button at (0, -150), sized 300 by 110, that calls OnRegClick on the alert. ShopLabel then adds "text" and "price" labels on that button, and I assign them to regButtonText and regButtonPrice. Reusing these helpers keeps the wiring consistent and saves me from hand-building components.

It's worth checking that OnRegClick and the label fields exist under those names, and that the labels are filled in without erroring when no price is set. The test in MenuOptionsTests should tap "Alerts/AlertRegistrationInform/UI/signUp", assert that "log_in/?action=register" is logged, and then check that closing still opens AlertDailyBonus.